Importing collars from a CSV file goes wrong in two ways. If something fails, such as the file being held open by another program, the user sees no message, and the import can hang with the busy indicator still showing. When a collar moves from a collar-only record to a real cow, the old collar-only record is not reliably removed before the import finishes, and it stays in the in-memory list and the collar count. Failures should be reported in a dialog, the busy state should always end, and a user cancellation should not look like an error.

The import matches each row to an animal on a ThreadPool work item and signals the result through a TaskCompletionSource. Inside that work item, only the normal path calls SetResult and only the cancel path calls SetCanceled. If anything throws there, for example a null `Cislo` or a bad value, the async lambda swallows the exception and the TaskCompletionSource never completes. `await tcs.Task` then waits forever and the working state never clears. Around all of this, the outer `catch { ; }` discards every exception, so a file that cannot be read ends silently with no explanation.

I will wrap the body of the work item in try/catch and pass any exception to `tcs.SetException`, so the awaiting code always resumes. In the outer handler I will catch the exception and report it through `DoLogError` as a dialog, which should bring up the file name when the file is locked. One edge case matters here: cancelling calls `SetCanceled`, so awaiting the task throws a cancellation exception into that same handler. I will skip the dialog when `FCancelAction` is set, so that a user cancel stays quiet. The existing `finally` should still reset the busy state, and I should check that it does.

The second problem is the cleanup of collar-only records (`JeJenObojek`) that carry the imported collar number. Today it runs `ToList().ForEach(async x => ...)`. That creates async void lambdas that nobody awaits, so the deletes run in the background, unordered, and any exception they raise is lost. The records also stay in `FZvirata`, so the view and the collar count still include them after the refresh. I will use a plain foreach that awaits each `DeleteRecordAsync` and then removes the record from `FZvirata`. Calling `ToList()` first matters, because the `Where` query reads `FZvirata` lazily and I am changing that list inside the loop.

Tests should check three things. First, a collar-only record with collar 7, imported onto a real cow, leaves the cow with collar 7, the collar-only record deleted from the database, and a collar count of one. Second, importing a file opened with FileShare.None shows a dialog that names the file, ends the working state after the dialog is confirmed, and leaves the existing collars unchanged. Third, it would be worth confirming that cancelling mid-analysis shows no error dialog.